The address picker misbehaves on devices whose culture uses a comma as the decimal separator. There the latitude and longitude come out like "45,07", so the joined "lat,lng" string becomes ambiguous, and parsing it back gives wrong coordinates or fails. Coordinates should always appear and round-trip with a '.' decimal separator, whatever the device locale. Separately, the Ok menu stays enabled after the user deselects an address, and pressing it then has no selected row to read. Ok should be available only while an address is selected.

When the results list is filled, Lat and Lng are turned into sub-item text with a plain ToString(), so they follow the current culture. When the user confirms, that same text is joined with "," into LatLongSelected and parsed back with Convert.ToDouble, again in the current culture. Under a '.' culture this works, and the comment even says so. Under a ',' culture each coordinate already holds a comma. LatLongSelected then has three commas, and other forms split it on ',' to rebuild the coordinates. I can see those forms splitting and parsing the text, and I'll make their parsing invariant as well, so every producer and consumer agrees on one format.

The fix is to format with CultureInfo.InvariantCulture when filling the sub-items and to parse with the invariant culture in the Ok handler. I'm not switching the device or thread culture. Pinning the format at the points where coordinates are written and read is narrower, and the rest of the UI keeps its localized display. Once the sub-item text is invariant, LatLongSelected gets the '.' separator for free, and the comment should say that.

For the Ok menu, listToDisplay_SelectedIndexChanged sets menuRight.Enabled to true on every change and never clears it. On a ListView, deselecting also raises that event. The Ok handler indexes SelectedIndices[0], which would throw when nothing is selected. Tying Enabled to SelectedIndices.Count > 0 keeps the button in step with the selection.

Tests should pin down three things. Under a ',' culture, choosing an address yields "45.07,7.68". LatSelected and LngSelected match the source values. Ok goes disabled after deselection and comes back on reselection.